The partial class iGUICode_World has misspelled and unclear member names: Select_Flag_Lange, Update_Label_moeny_now, getLimitScore, g_POst_GameInitUrl, and others. They make the code harder to read and search. The names should be corrected everywhere, with no change in behaviour, so that the class reads consistently.

In this file the five flag click handlers (KOR, JAP, GER, FRE, TUR) call Select_Flag_Lange. After a coin change the code calls Update_Label_moeny_now and then GV_Save. Both names are typos. Because iGUICode_World is split across many partial-class files, a rename in the defining file breaks the build unless every call site in every part changes with it. So in this file I only update the callers, to Select_Flag_Language and Update_Label_money_now. Adding aliases that keep the old names would leave the typos in place, which is the problem being fixed.

The same pass covers other odd names in sibling parts. getLimitScore becomes g_n_RankLimit, which matches the g_ prefix convention. g_POst_GameInitUrl becomes g_PostGameInitUrl. Jet_Quality_Update becomes Car_Quality_Update, and SQL_2_LANG becomes Load_Lang_XML, so their definitions need a look too. Behaviour must stay identical. The real check is that the project compiles with no leftover references to the old names. After that, a quick manual run should confirm that flag selection and the money label still update.